In the product-group kardex preview, building either the quantity (tedadi) or the rial (riali) ledger can fail while loading data. When it does, the wait form stays on screen and the error goes nowhere useful, because the methods are async void and the load happens outside any handler. A failed load should instead close the wait form, tell the user what went wrong, and stop without trying to build the report.

DoWorkGroupTedadi shows the splash form. It then awaits Task.Run over GetTedadiDataNew and only closes the splash after that await. The rial path does the same with GetRialiDataNew. The doc comment already admits that exceptions raised before the try block, such as a failing data load, are not caught here. Since the method is async void, a fault in the awaited task is rethrown on the UI thread with nothing around it. SplashScreenManager.CloseForm is never reached, so the wait form is left hanging, and the exception probably reaches the application's unhandled-exception path or crashes the process.

I'll declare ds first and wrap only the await in a try/catch. On failure I close the splash, show the message with XtraMessageBox, and return. Wrapping just the load keeps the scope narrow, so report-building errors are still handled wherever they are today. Because the catch returns, ds is always assigned when the code reaches the normal CloseForm, so the later code doesn't change. Closing the splash before the message box matters, or the wait form would sit over the dialog. The same block goes into both methods, and the doc comment needs updating to match. A test should make the data getter throw and check three things: the splash closes, a message appears, and no report is built.